When FindByPK or FindByPK1 is called with both a projection and an extraWhere filter, the filter is checked against the projected anonymous shape, not the entity. That means extraWhere can only name columns the projection includes. A caller who asks for a few columns but wants to filter on some other field gets a Dynamic LINQ parse failure. The filter should always be able to name any mapped property of the entity, whether or not the projection includes it. This should hold for every generated entity class, not just this one.

Today both methods start with dc.CGLiqIva02.Where(e => e.Sez1_1_Anno == Sez1_1_Anno). They then apply Select("new(" + projection + ")") when a projection is given, and only after that apply Where(extraWhere). Once the Select runs, the element type is an anonymous dynamic type. Dynamic LINQ resolves the names in extraWhere against that type, so any member outside the projection fails to parse. The existing comments even describe this restriction as a rule, and the SqlDataReader-returning variant repeats it.

The fix is to swap the order: filter the entity first, then project. The filter sees every mapped property, and the projection still decides what comes back. I could instead keep the order and quietly add the filtered columns to the projection. That would change the result shape callers get back, and it would mean parsing the filter text, so reordering is simpler and more honest. Both are translated to SQL either way, so pushing the Where earlier shouldn't change the result rows. Filters that only name projected members keep working, as long as the projection does not rename them. Without a projection nothing changes.

The comments describing the old rule need rewriting in both methods. The same reorder has to go into every other entity's FindByPK and FindByPK1 pair, since they share the pattern. A test should call FindByPK with a projection that omits some column and an extraWhere on that column. It should check that a matching row comes back, and that a non-matching filter yields null. Another test should do the same through the reader variant.